In the main menu script, the `FreeGame` and `Campaign` methods take a parameter called `scen`, but callers pass a planet name ("Terre", "Osiris", "Aberdeen"), not a scene name. This misleads anyone wiring up menu buttons. The parameter name should say it is a planet. Which scene loads for each planet must not change.

`FreeGame` and `Campaign` on `Mainmeu` each take a string called `scen` and compare it against "Terre", "Osiris" and "Aberdeen". Each method then calls `Application.LoadLevel` with a scene name derived from that value. For survival, Terre maps to "Invasion" and the other two map to their own names. For campaign, the planets map to "1_mission", "1_mission_Osiris" and "1_mission_Aberdeen". The name `scen` suggests the argument is a scene. That is wrong, and it is confusing most of all in `FreeGame`, where the Terre scene is "Invasion", not "Terre". The `Campaign` doc comment already describes the argument as the chosen planet.

I rename the parameter to `planet` in both methods and change nothing else. The comparisons, the if/else-if order, and the rule that unknown names load nothing all stay exactly as they are. In C# a parameter name matters at a call site only with named arguments. Unity UI event bindings that pass a string also bind by method name and type. So I don't expect other callers to break, but a quick search for calls naming `scen` is worthwhile. Any test should check that each of the three planets loads the same scene as before in both modes.